Tournament play has no way for the server to tell clients what happens during a match. Clients cannot learn the result of each throw, whether a tied match has gone to a death match, or who won and how. Without these, tournament matches cannot be shown or finished on the client. The server needs to send three things to one player or to several: each throw's outcome with whoever throws next, the start of a death match with who opens it and how many extra rounds, and the final match result with the Omniata tournament data.

The server-to-client proxy in the BowlingKingGS2C namespace builds two overloaded methods per remote call. Each method creates a Nettention.Proud.Message, sets SimplePacketMode from the core, writes a numeric RmiID, writes the arguments in a fixed order and passes the message to RmiSend. The doc comment on the existing entry says that every call comes as two overloads, one taking a single HostID and one taking an array, and that both must build the same message. There is nothing yet for tournament matches, so the server cannot report throws, ties or results.

I am adding three calls on IDs 4105, 4106 and 4107. NotifyResultTurnForTournament carries the thrower's actor ID, a byte count of fallen pins, a List<bool> of pin states where true means standing, the gutter flag, and the next thrower's actor ID, which is 0 when nobody throws next. NotifyStartDeathMatchForTournament carries the actor ID of whoever throws first and a byte count of extra rounds. NotifyResultMatchForTournament carries the match ID, an EWIN_TYPE, the winner's actor ID and a COmniataTournament. Plain ints, bytes and bools go through Nettention.Proud.Marshaler. The list, the enum and the Omniata object go through BKNetworkFrameworkCS.CMyMarshaler. I am not packing everything into one generic tournament event. Separate calls follow the pattern the file already uses, and each message keeps a fixed, typed layout.

Following the existing pattern, the single-host overload puts its remote into a one-element array and sends it with the same ID. So both overloads build exactly the same message body. The ID appears twice in each method, once written into the message and once passed to RmiSend. I have to keep both in agreement, across both overloads. The field order is the contract with the client. Whatever reads these messages on the client must read the actor ID, pin count, pin list, gutter flag and next actor in that same order, and likewise for the other two calls.

CMyMarshaler has a Read for COmniataTournament but, as far as I can tell, no Write, so one has to be added next to it. The new Write only calls IsNull(msg, v). I still need to check what IsNull puts into the message, and whether New<COmniataTournament>(msg) on the read side expects only that or also reads the object's fields. If the two sides disagree, the match result will be misread on the client. It is also worth checking that CMyMarshaler already writes List<bool> and EWIN_TYPE. The receiving stub, the client-side handlers and the shared ID table probably need the same three entries. I also need to confirm that 4105 to 4107 are not used by another call.

Some edge cases need care. The next actor ID uses 0 to mean the turn sequence has ended, so no real actor can have ID 0. The pin list has no fixed length in the signature, so its length travels with the list and the client should not assume ten entries. The counts are bytes, which bounds the pin count and the number of death-match rounds. The Omniata object may be null, and that is what the IsNull path has to handle.

A test should send each call and parse the message back on the receiving side. It should check the RmiID and every field in order, including an empty pin list, a pin list with a mix of true and false, a next actor of 0, and a null COmniataTournament. It should also check that the single-host overload and the array overload produce messages with identical bytes for the same arguments.